When the World 3 boss (the Kraken) appears, its tentacles can start away from their resting place below the floor. Before the boss's Start runs, a tentacle tip can touch the hero and raise an exception. The boss should appear and be fought with no exception, and the boss tests should catch it if one comes back.

The prefab setup for W3 sets each tentacle's slide and attack bounds, its debris distance and the colliders on Tip and Hit. It never places the tentacle itself. Until ControlBossW3's Start moves it, the tentacle sits wherever the prefab left it, so a tip sensor on layer 2 can probably overlap the hero as the boss spawns. The trigger then fires on a component that is not ready yet, and the log gets an exception. I fix this in the prefab instead of guarding the trigger handler. Each tentacle's localPosition is set to its rest pose: x is the lerp of m_slideMinX and m_slideMaxX by m_initSlide, y is m_attackMinY, z is 0. That matches where Start would put it, so no tip can reach the hero early, and the comment explains why.

The tests must pin this down, because assertions on cutscene state alone would not notice a logged exception. In ToFight I record run.Output.Length before Dig and check that the output after it holds no "Exception". That covers every world's boss appearance. In the Kraken test I do the same from before the intro to the end of the fight, before Win.